The configuration manager tests refer to the assembly under test through the extern alias "P046". That name is unclear to anyone reading the tests. The alias should plainly say it is the JTX configuration manager assembly, and it should read the same way in every test file that uses it.

Each test file for the configuration manager declares an extern alias and qualifies types with it. Examples are the Commands and ConfigObjects namespaces, Resources, Settings, ConfigManagerForm, IJTXConfigObject, ActivityTypeList, DateControl and WorkflowManagerPackage. It is needed because the same ESRI.ArcGIS.JTXUI namespaces probably also come from another referenced assembly, and the alias tells the compiler which one to use. Today that alias is "P046", which means nothing to a reader. I want to rename it to JTXConfigManager in every file that declares it. A file that is left behind will fail to compile once the reference carries only the new alias. The project reference's alias setting also has to change, and I still need to check it.

The database name "P046" passed to Db(...) and used in the ConfirmPackageImport message is a different thing. It must stay as it is. Only alias qualifiers change, so behaviour stays the same. The test is that the suite compiles and passes unchanged.